The blank "no filter" rows added to the exchange and symbol group combos are held in local variables named tblrow and tblrow1. These names say nothing about what the rows are, and the numeric suffix makes the two easy to confuse when reading or editing this setup code. Give them names that describe their purpose, with no change in behaviour.

Right now the setup copies ObjMainForm.dtExchangeMaster and ObjMainForm.dtItemGroup into form-local tables, dtExchangeCombo and dtGroupCombo. For each, it builds a new row with an empty name and an id of 0, binds the table to cmbExchange or cmbSymbolGroups, inserts the row at index 0, sets the display and value members, and then sets cmbExchange.SelectedIndex to 0. The comments already explain that the blank entry means "no exchange filter" or "all groups". The variable names are the only part that doesn't carry that meaning, and "tblrow" even suggests a table rather than a row. I'll rename them to drBlankExchange and drBlankGroup, which follows the dt prefix already used for the tables nearby.

This is a pure rename, so I'll keep the order of statements exactly as it is. Both tables are still bound before the insert, the assigned values stay the same, and so do the members and the index selection. I'm not folding the two near-identical blocks into a helper, because that would go beyond a readability rename. Both variables are locals, so nothing outside this method depends on their names. A check that still makes sense afterwards is that each combo's first item has an empty display text and value 0, and that repeated loads don't add a second blank row.